The appendix editor window's code has several misleading or misspelled local and field names. There is a flag with a typo'd name that does not say what it tracks (that the appendix was just cleared). A brush named as a background brush is actually used as the text foreground. There is a capitalised local for the save dialog and a misspelled index variable in the reorder logic. Related code elsewhere in the app has similar unclear names. We want these names to say what the values are, so the code reads correctly and is easier to maintain, with no change in behaviour.

The editor keeps a private bool, isAppenidValue, that is set to true only in CleaAppendixValue after it clears AppendixValueTxt.Document.Blocks. It is set back to false in the text-changed handler, next to SetPageWidthDynamically and the _LastInput update. When the value is saved, the flag decides whether the stored value is an empty string or the ASCII-decoded RTF of the document. So the flag means "the appendix value was cleared and nothing has been typed since." The current name is both misspelled and vague, and the comments in the save path and in the deferred reload have to explain it. I'll rename it to isAppendixValueCleared and update both comments that mention it, so they keep pointing at the right field.

In the theming method, the brush picked from IsLightMode, black for light mode and white otherwise, is called backgroundColorBrush. It is assigned to AppendixValueTxt.Foreground and applied through TextElement.ForegroundProperty across the whole document range. The name contradicts its use, especially since a real background brush is built just above it. Renaming it to foregroundColorBrush makes the method read correctly. The comment about overwriting RTF colours stays as it is.

In ExportAppendixClick the SaveFileDialog local is called Save. That is PascalCase and reads like a method. saveDialog fits local naming, and every use moves with it: DefaultExt, Filter, Title, ShowDialog and FileName. In the reorder logic, currendIndex becomes currentIndex. The swap itself stays the same: both IndexOf lookups and both indexer assignments keep their order, so the existing comment about IndexOf returning -1 still applies unchanged. I'm deliberately not touching CleaAppendixValue even though its name is also misspelled. It is an event handler and is probably wired from XAML, so renaming it means editing markup too. I'd rather keep this pass to locals, one private field and comments, where the compiler catches every missed reference.

The same sweep covers a few other spots. In the main window, the version-compare handler's local capdoc holds a VersionTracking, so it becomes versionTracking. Four lambdas over _AppendixEditorWindows use parameter names like wind and appendix for editor windows. In the OpenAppendix path the lambda parameter appendix even sits next to the Appendix being compared, which is confusing. Those become editor and openEditor. In the map class, the char array field _Map is renamed _Grid. It sits inside a class called Map, and the comment above the fields already calls it a grid. Every read and write in the constructor and the redraw method changes with it.

Edge cases are few because nothing here changes semantics. The one subtle point is the lambda parameter and local sharing a name in the removal path: with the local declared as editor, the lambda parameter named editor still has to compile. It compiled before with wind, and C# permits a lambda parameter to share a name with a local declared later in that same block only in newer language versions, so I'll confirm the build. The isAppendixValueCleared reset order is unchanged: clear sets it, the next TextChanged resets it. The deferred reload still raises TextChanged and still resets it.

No new behaviour means no new test is strictly required. Still, a check worth having pins the clear-then-save path: after clearing with no typing, the stored value is string.Empty. After clearing and typing, it is the RTF string. Another check confirms that swapping two appendices still exchanges their positions. The main verification is that the solution builds and no reference to the old names remains.